The System view model no longer builds. It still refers to gateway address sources and a player tab by names that have since changed. The gateway state label needs to keep distinguishing a bound gateway from a corrupt fallback and from the target. The System activity link needs to keep opening the right tab.

The gateway label in SystemViewModel switches on GatewayAddressSource.Bound and GatewayAddressSource.Corrupt, and anything else falls to the target label. The resolver now reports RegisteredDeviceLatch when a registered device's stored gateway parses, and CorruptLatchFallback when the stored value is unusable and it falls back to the seed. ConfigurationSeed covers the case with no registered device. So I map RegisteredDeviceLatch to _gatewayBoundLabel and CorruptLatchFallback to _gatewayCorruptLabel. The discard arm keeps ConfigurationSeed on the target label, as the existing comment describes. PairingViewModel gets the same mapping, so the two screens agree.

The activity link handler raises PlayerTab.SystemMonitoring for ActivityLink.System. I switch it to PlayerTab.System. Downloads already routes to PlayerTab.Downloads, and ActivityViewModel is being aligned to that too. Tests should pin each source to its label and check that the System link raises the System tab.